The job management core no longer matches the shared status, log-source and transfer-direction vocabulary that the rest of the service now uses. The terminate and stop paths for cluster jobs still refer to the older names for job states, log message sources and upload direction, so they are out of step with the neighbouring submit, finalize and status-query code. The terminate and stop flow should use the current vocabulary and keep behaving the same: the same warnings are logged, unfinished submissions are failed, and interrupted or aborted jobs get a sensible terminal status.

The terminate logic logs a warning when an abort or interrupt request arrives, when a job is killed before submission completes, and when a job finishes before it can be terminated. Each of these warnings is tagged with `LogMessageSource.Server`. A job whose persisted status is `JobStatus.Active` is treated as never having completed submission, so it is marked `Failed`. The stop path uploads files matching the "cancel" pattern using `FileTransferDirection.ClientToServer`. When the terminate result is neither aborted nor already finished, or when an interrupt is still in progress, the job status is set to `JobStatus.Interrupted`. The remoting failure warning is also tagged `Server`.

The neighbouring core classes now use a different set of names. Submit and the cluster logger use `LogMessageSource.RSM`. Finalize uses `JobStatus.Finished`, `Aborted` and `New`, and the status query uses `New` and `LogMessageSource.Manager`. This class should follow the same vocabulary. Here, all warnings move to `LogMessageSource.RSM`, matching the submit side, which also logs on the RSM side. The "killed before completion" check becomes `JobStatus.Running`, and the upload direction becomes `FileTransferDirection.Upload`.

The one change that needs thought is the interrupted outcome. Finalize already uses `Aborted` where it used to use `Cancelled`, and I map the interrupt branches to `JobStatus.Aborted` as well. I don't see a separate interrupted member in use anywhere in the new vocabulary, so this is probably the right target. It does mean an interrupted job and an aborted job end up with the same status. Finalize picks its "cancel" tag from `Aborted`, so an interrupted job will now download the cancel patterns rather than the failure ones. I need to check that this is what callers expect. I also need to check whether `Running` really means "submission never completed", which is what the `Active` comment relied on. The comments that still say Active and Interrupted should be brought in line with the new names.

Tests should pin down several things. The three terminate warnings should carry the RSM source. A persisted `Running` status should lead to `UpdateSubmittedJob` with `Failed`, and any other status should set `AlreadyFinished`. The cancel upload should request the `Upload` direction for both the search patterns and `TransferFiles`. A result that is neither aborted nor already finished should yield `Aborted`, and so should an interrupt in progress even when `Aborted` is set. The remoting-exception warning should be tagged RSM.